The back-key test does not cover a cat bio opened from the album. Pressing Escape there should close only the bio and leave the album up. A second Escape should close the album and return to the room selector. Without this, a regression in how the back key unwinds stacked panels would go unnoticed.

Today TheBackKeyClosesTheTopPanelOrAsksToLeave toggles the room selector, runs the coin-to-gem transform and enables the selector buttons, then checks that Escape hides the Selector. It never opens the album or a bio on top of it. I want to extend it. The test first owns two cats, so the album has entries. It opens the collector by id 0 and taps into the album. It then calls EnableBioNoDrag on the first mirror of the current chunk, using the BioManager reached through SceneNameManager. After that, Escape should leave the bio inactive while InventoryCats stays active. A second Escape should hide InventoryCats and leave the Selector visible. The test's existing final Escape then still closes the selector.

For this to pass, the test host probably has to register the bio window with the inventory so Escape closes it before the album. The album chunks also need real positions and a swipe node, so opening a bio does not fail. Both of those still need a look.